The business layer that maps incoming CFE documents onto our entities depends on namespaces we are moving away from, such as Trx.Utiles, Trx.Utiles.Cfe and BelreVex.Utiles. It also takes its default-currency constant from BelreVex.Cfe.Common.Constantes and treats Cylarix.LibUcfe.Xml.Enumerations as a namespace. We want this file to build against our own constants and the current enumerations layout, and to behave exactly as it does today.

Today the mapping sets adoc.TipoMoneda from the CfeBaseLocal.moneda value cast to TipMonType. It copies TipoCambio only when that currency differs from the default and the incoming TipoCambio is present and non-zero. Otherwise the entity keeps its previous rate. The default currency is read from BelreVex.Cfe.Common.Constantes.MONEDA_DEFECTO. The rest of the controller layer is switching to GestionCFE.Utils.Constantes, for example Clave_Usuario_Session and the tipoDoc codes, so I'll point this comparison there too. That keeps one source of truth for application constants. I'm assuming GestionCFE.Utils.Constantes exposes MONEDA_DEFECTO with the same value, and I still need to confirm that. If the value differs, whether a TipoCambio gets copied would change.

Enumerations is now a type holding nested enums, so `using Cylarix.LibUcfe.Xml.Enumerations` becomes `using static`. That keeps TipMonType and its siblings resolvable by their simple names without qualifying every use, matching the other files. The Trx.Utiles, Trx.Utiles.Cfe and BelreVex.Utiles imports appear unused here, so I'll drop them. If anything still resolves through them, the build will say so.

A test should pin the TipoCambio rule. With the default currency, the previous rate must be kept. With another currency and a null or zero rate, the previous rate must be kept. With another currency and a positive rate, that rate must be copied.